The API client code has picked up clutter that makes it harder to read and review. Some methods grab the local time zone into a variable that is never used. Some request paths are marked as interpolated strings but interpolate nothing. One local variable is named like a property. One exception type is fully qualified for no reason. The access-key header name is typed out as a literal even though a shared constant holds the same text. I want this tidied up with no change in behaviour: the same endpoints are called with the same headers, and results and errors are handled as they are now.

Today, both `EnsureAccountExists` and `GetApiAccessKey` assign `TimeZoneInfo.Local` to `accountInformation` and never read it. The time zone that actually goes to the server comes from the client factory, through `ConversionHelper.GetCurrentTimeZoneId()` in the `UserTimeZoneHeaderName` header. So these locals only suggest a dependency that isn't there. Several calls to `GetAsync` and `PostAsync` put `$` in front of string literals that contain no placeholders. In the check-in and check-out calls, the `$` even sits in front of a literal that is then joined with `+`, which reads as if interpolation were meant and forgotten. `GetApiAccessKey` also names its result local `ApiAccessKey`, the same name as the `ApiAccessKey` property on `ApiRequiredInfo` that it relates to. That is confusing in a method that deals with both.

The fix is to delete the dead locals, drop the stray `$` markers, and rename the local to `apiAccessKey`. I'll keep the plain concatenation of `usbDockingMacAddress` in the check-in and check-out paths as it is, because this pass is meant to change no behaviour. I considered turning those into real interpolated strings. The plain literal plus concatenation is the smallest edit and produces the same string. For the catch clause, `System.UnauthorizedAccessException` can become `UnauthorizedAccessException`. The file already uses `TimeZoneInfo` unqualified, so `System` is imported and the short name resolves to the same type.

The same cleanup applies in the client factory. It adds the access-key header with the literal "ApiAccessKey", and a comment notes that `Constants.ApiAccessKeyHeaderName` holds the same text. Using the constant removes the duplication and the comment along with it, and the header on the wire does not change. The email header passes `info.AccountName?.ToString()`. `AccountName` is probably already a string, and in that case the call returns the same instance, or null when the value is null. Passing `info.AccountName` directly should therefore behave the same. I'll confirm the property's type before relying on that.

A test should pin down that nothing observable moves. The authorized client should still carry the access-key header under the same name and value, and the email header should carry the same value, including when `AccountName` is null. The requests should still go to "v2/account/ensureAccountExists", "DeskMonitorApiKeyGenerator/GenerateApiKeyForDeskMonitor", and the CheckIn and CheckOut paths with the `UsbDeviceId` query value appended unencoded. `GetApiAccessKey` should still return the parsed result on success and an empty string otherwise.